The shared contracts library for the JSON scheme and licensing models has been updated, and this project no longer builds against it. The subscription-type values and HTTP-method values we reference now have different names. The license-renewal/trial button logic and the action transformers need to be brought back in line so the solution compiles again. The buttons shown and the HTTP verbs sent must stay exactly as they are today.

The current button builder reads the subscription type and compares it to `subscriptionType.Free`, `Licensed` and `Trial`. That gives two flags: one for renewal and one for starting a trial. With neither flag it returns null. It then builds an `AjaxAction` with `HttpMethods.Post`, switching to `HttpMethods.Get` when the annotation carries an `OkRedirectUrl`. The updated contracts now expose `free`, `paid` and `trial` on the subscription enum, and `GET`, `POST` and `REDIRECT` on `HttpMethods`, so these references no longer resolve. I map each old name onto its counterpart. `Licensed` corresponds to `paid`, which I should confirm against the contracts rather than assume from the name.

I'm not adding aliases or a compatibility shim. The rest of the codebase moves to the new names as well: `ActionTransformer` (where `Window` becomes `REDIRECT`), the ajax-action extension, `ActionService`, and the report-alert transformers. A local shim would just hide the mismatch. The conditions themselves must not change. The nullable `licenseType` still falls through to "no button" when null. The precedence of `&&` over `||` in the renewal expression stays as is. The redirect path still forces GET here. A test should pin down, for each subscription value and for null, which flag is set and whether null is returned. It should also pin the chosen method with and without a redirect URL, so a wrong enum mapping shows up as a behaviour change rather than passing silently.